The cheese-and-jump achievement test claims to check completion at the threshold, but its seeded cheese count makes the played level overshoot it. The scenario should land exactly on the threshold, so an off-by-one in the completion check cannot slip through unnoticed.

The test seeds kTTACheeseCountKey with 48 through Ach.achievementStore.SetCount and calls Ach.GetInitialValues. It then plays level 1, whose end card shows three cheeses. After a quit and reboot it expects 51. The name says the achievement completes at the threshold, which is probably 50. Starting from 48 only shows that crossing the threshold completes it. A check that needs the count to be strictly greater than the threshold would pass just as well. That is the case worth pinning.

I will seed 47, so the three cheeses bring the stored count to exactly 50, and change the expected value after reboot to match. I am not changing how many cheeses the level yields, because other tests rely on level 1 giving three. The jump count assertion of 1 and the leaderboard and achievements checks stay as they are. The test should still show completion and the submitted scores at this exact boundary. I still need to look at the achievement definition to confirm the threshold really is 50.